Several menus leave a button looking selected after the cursor has left it. On the main menu the Yes/No prompt keeps Yes enlarged after moving to No. The pause menu's buttons can come back at a pulsed size after the menu is reset. The game-over screen leaves Retry enlarged once Quit is chosen. In Options, a volume knob stays hovered when the cursor reaches Back. Going back out of level select and in again should land on the tutorial level, with the back button at normal size. Only the button under the cursor should look selected, and tests should keep it that way.

The menu scripts pulse the hovered button by setting its Transform scale to a base size plus a difference times a pulse value each frame. They also switch UIComponent states between hovered and default. When the selection moves, the button that loses focus is set back to default state, but its scale is left at whatever the last pulse made it. So it stays enlarged. The same gap exists in the pause menu's reset path, which reactivates PlayButton, HowToPlayButton, OptionsButton, Creditsbutton, QuitButton and restartButton and sets them to default without restoring buttonsize. In Options, the branch for the back button (case 2) hovers OptionsBackButton but never returns SFXKnob or BGMKnob to default.

I restore scale and state right where the selection is applied, next to the existing SetToDefault calls. A separate cleanup pass that rescales every button each frame is the other option, but it would fight the pulse and spread the logic out. The fix is to give the Yes/No branches the missing NoButton and YesButton scale resets, and the game-over switch a reset for QuitToMainMenu, probably with a matching one for Retry in the other case. The pause reset gets buttonsize for each button, and Options case 2 defaults both knobs. The level-select round trip also needs a look in its own script. Leaving and re-entering should put hover back on leveltutorialButton and reset levelSelectBack's scale, and I still need to confirm where that state is kept.

In the tests I only assert on the button that is not hovered, because the hovered one's scale depends on the pulse phase at that frame. I compare it to new Vector2D(1, 1). That probably matches buttonsize and YesNoButtonSize in these scenes, which I should confirm. The check must run after the cursor has moved and the pulsed frame has been overwritten. That is frame 6 for Yes on the main menu prompt, frame 8 on the pause prompt, frame 2 for Retry, and frame 5 for PlayButton after ESCAPE at 2 and DOWN at 4.

For Options, frame 77 should show OptionsBackButton hovered and SFXKnob default, before the menu closes at 79. For level select, a second Start with input X at 3, UP at 5, X at 7 and X at 9 backs out and re-enters. At frame 10 it should show leveltutorialButton hovered and levelSelectBack at scale (1, 1).